The gauge control is named and built as a tachometer only, but the pressure sensor panel needs the same analog dial to show readings in bar. Those readings arrive as decimals. The wanted result is one generic analog display that serves both, plus a pressure variant that accepts decimal values. Callers also need a way to redraw the dial's layers on demand without an actual resize.

Today ucTacometro is a layered analog dial with a scale of labels, valor_maximo of 12000 and valor_minimo of 0, and it redraws its layers in Tacometro_Resize. Its name ties it to RPM even though nothing in the drawing is specific to RPM. I want to reuse it for pressure, so I rename the class, its constructor and the designer's Name to ucAnalogDisplay. The event handler names Tacometro_Load, Tacometro_Paint and Tacometro_Resize can stay as they are. Every form that places a ucTacometro probably needs its designer references updated, and that still needs a check.

For pressure I subclass rather than copy the control. ucPressDisplay adds an AtualizaGauge(double) that rounds with Math.Round and forwards to the existing integer AtualizaGauge. Math.Round uses banker's rounding by default, so 2.5 becomes 2. A test should pin that down, along with the rounding of negative values. Callers that change limits or labels from outside have no clean way to trigger a redraw, so I expose a public Resize_AnalogDisplay that calls Tacometro_Resize with EventArgs.Empty.